The end-to-end tests can only drive one signed-in player, so nothing that needs a second account can be tested: trades, alliances, the coliseum, fleets sent to another player. We need a way for a test to sign up and act as an extra player talking to the running server over the real protocol, just as a second game client would. That lets these multi-player features be covered without faking the other side. It should fit the existing test setup, which runs its tests one at a time.

The test helpers today include a static Game class whose NewUser returns a fresh random email and username pair. That is enough for the single player under test, but every feature involving someone else (trades, alliances, coliseum matches, fleets) needs a second account that really exists on the server and can act. My plan is a small disposable client that opens a TCP connection to 127.0.0.1 on port 5000, wraps it in an SslStream that uses NetworkingLogic.ValidateServerCertificate, and then speaks the request format directly.

A request is a JSON object with "type", "token" and extra string fields, serialized with Newtonsoft and written to the stream. The reply is framed as "length;payload". I read characters up to the ';', parse the length and ReadBlock exactly that many characters, so a reply comes back whole even when it spans several reads. I use a StreamReader with UTF-8 and no BOM, which means the length is counted in characters. That probably matches the server's framing, but I still need to check it against any non-ASCII payloads. A static SignUp uses Game.NewUser, sends user_sign_up with a fixed password and build version, stores the reply as the token, and hands back the username through an out parameter for tests to target. Dispose closes the SSL stream and the socket.

One caveat goes in the doc comment. It appears that the push stream belongs to whichever connection signed in last, so the second client should sign in before or after a player run, never during one. Tests are already serialized with DisableTestParallelization, which avoids connections interleaving across tests. A test should confirm that SignUp returns a usable token and that a follow-up Send using that token gets a well-formed reply.